When the URL-step grid has two field editors open at once, closing one writes its fields to the wrong step. Whichever step was clicked last wins, and clicking an unrelated cell makes a later close throw its result away. Each open editor should update only the step it was opened for, and that step's "field(s)" count in the grid, whatever order they close in.

Today ButtonController keeps a single urlStep and row as fields. OnExecuted overwrites them on every click, and it clears urlStep when the cell has no UrlStep tag. OnEditorDisposed then uses whatever the fields hold at close time. Editors are modeless (Show), so a second click replaces the state of the first. The first editor's OK then lands on the second step, and a Cancel on the second overwrites it. I'll drop the shared fields and capture the step per editor in a closure on f2.Disposed, passing the editor and its step to OnEditorDisposed. I'm not just storing the row per editor, because rows can move or vanish while an editor is open. Instead, at close time I'll search column 2 from row 1 for the cell whose Tag is that step, and skip the update if it isn't found. That also replaces the old null check.

The test opens editors on rows 1 and 2, adds a field and presses OK in the first, and cancels the second. It checks that the grid reads "1 field(s)" and "0 field(s)", and that after the main form is cancelled the first step holds one field and the second none.